The image map that indexes sections, symbols and relocations of an ELF object does not work against our current ELF reader. It refers to section, symbol and relocation fields by short, unclear names that the reader does not expose. The reader also gives us no way to find which section a relocation section applies to, and no way to decode relocation entries. I want the image map to work against the reader's real API. Section-symbol resolution, relocation lookup by address, ARM absolute relocation targets and section bounds should keep behaving as documented, so the gcov tooling can rely on them.

Today the image map is written against members with unclear one- and two-letter names. It uses `elf.z1` for the section list and `elf.b(header)` for symbols. Section headers carry `d_2.l`, `d_2.x`, `d_2.j` and `d_2.q` for type, info, address and size, with `z` for the index and `u` for the name. Relocations use `c`, `f` and `e`, and symbol kinds compare against `HttpStatusCode.j`. None of this lines up with the `ObjectFile` reader. Its `ElfEncoding` sections carry `Index`, `Address`, `Size` and `LoadAddress`, but they have no section type and no `sh_info`, and there is no relocation decoder at all. So I need the missing pieces in the reader first, and then the image map can be rewritten onto real names.

On the reader side, `ElfEncoding` gains `Type`, taken from the ELFSharp section, and `Info`. ELFSharp does not give `sh_info`, so `ObjectFile` reads it straight from the section header table. It uses the table offset and entry size from the ELF header, with different offsets for 32- and 64-bit files and the file's endianness. The copy constructor must carry `Info` over as well. I also add a plain `ElfRelocation` struct with `Offset`, `Type` and `SymbolIndex`, plus a `ReadRelocations` method that returns an array. For every section that is neither SHT_REL nor SHT_RELA it returns an empty array. Because it returns an array directly, the odd `l2(...).p()` chain in the `Relocations` getter collapses into a single call. I considered keeping a lazy enumerable, but the getter already caches on first load, so an array is simpler.

`r_info` needs care when decoding. In 32-bit files the type is the low 8 bits and the symbol is above it. In 64-bit files the split is 32/32. `SymbolIndex` zero means no symbol, which is also what the default struct holds. That is why `HasTarget` reads it, and why `TryGetRelocation` can still hand back `default(ElfRelocation)`. The gcov error message that printed the old target field now prints `SymbolIndex`. I also add a small ARM relocation enum with just `R_ARM_ABS32` (2) and `R_ARM_ABS32_NOI` (55). These are the only two that `GetRelocationTarget` treats as absolute, where it passes the target value as an offset.

For symbol kinds, `ResolveSymbol` only follows STT_SECTION symbols to a named symbol at the same section and address plus offset. I add `Section = 3` to the enum next to the existing kind names rather than reuse `Code3`, so the intent reads clearly. It shares the value 3, which C# allows.

In the constructor, the mapping from relocation sections to their targets stays the same. Headers of type 9 or 4 register under their `Info`, out-of-range targets are skipped by the unsigned compare, and a later header overwrites an earlier one. `programHeaders` is now an array, so the bound becomes `Length`. `FindContaining` still needs a header containment test, and I must confirm that `Contains`, `Name`, `LoadSection` and `ReadSymbols` actually exist on the reader with those meanings. I also need to check that `DwarfReader` probably derives from `ObjectFile`. `SectionLocation` clamping now reads `Header.Size`, and its doc comment loses the stray `q`.

Tests should cover several points. A section symbol plus an offset should resolve to the named, sized symbol there, while a non-section symbol should be returned unchanged. A SHT_REL section should attach to the section named by its info, and an out-of-range info should be ignored. Relocation decoding should be checked for both 32- and 64-bit layouts, including type and symbol extraction and an empty result for non-relocation sections. `GetRelocationTarget` should pass the target value only for the two ABS32 types. A location past the section end should clamp to Offset equal to size and Length 0.